The stub engine should destroy objects the way Unity does: a GameObject.Destroy call takes effect at the end of the current frame, not immediately. Ad controller teardown and OnDestroy logging then behave as they would in a real game.

The AdController tests call GameObject.Destroy on the controller and then go straight on. One test loops and launches a fresh controller. Another asserts right away that the AdMob interstitial and banner "destroyed" messages are in Output. The sample console program also ends with a Destroy call. All of these rely on destruction, and the OnDestroy cleanup, happening immediately. Once the engine defers destruction to the end of the frame, these assertions probably fail. In the launch loop, the old controller would still be alive when the next one starts.

I will follow each Destroy with Engine.Frame(0f) in both tests and in the sample. A zero-delta frame flushes pending destroys without advancing time, so launch counts and any timed ad logic stay as they are. I am choosing this over adding an immediate-destroy shortcut, which would hide the new behaviour. A test should pin down that the destroyed messages appear only after that frame.